When a shop cell is reused for a package with no countdown, the old package's timer keeps running. When it runs out, that cell is marked sold out even though its new package is still available. Reused cells should show only their current package's state.

SetCountdown returns early when _seconds is zero or less. It hides the countdown text, but it only calls CancelInvoke("_OnCountdown") on the path that starts a new timer. So if a cell that had a running countdown gets SetData with a package that has no countdown, the old repeating _OnCountdown keeps ticking. When it expires it flips soldOut on for the wrong package. The fix is to move the CancelInvoke above the early return, so every call drops any earlier timer whatever the new value is. I prefer this to adding a separate cancel in the non-positive branch because then there is one cancel point. I'll also update the comment.

For the test, in the existing shop test where cells[1] has a 3-second countdown and cells[0] starts with one too, I'll give cells[0] a month-list package with no countdown just before PlayerLoop.Run(3.1f). Then I'll assert that cells[1] becomes sold out and cells[0] does not.